When a player's ban of some type has been lifted or has run out, that player is still blocked from the matching actions. The block lasts until the ban timer clears the ban on its next pass. Only a ban that is actually in force should stop the player.

At the moment Prevent asks Bans.HasActiveBan whether the player has a ban of the given type. If there is one, it cancels the event and then looks the ban up again through GetActiveBan to pass it to ErrorUserPreventedDueBan. A ban that has expired, or that was initiated but is no longer active, is only taken out of the list when the timer next runs. Until then HasActiveBan probably still counts it, so the player stays blocked for that gap.

I will fetch the TempBan once with GetActiveBan and reuse it for the error message. The event is let through when the ban is null, is Expired, or is Initiated but not Active. A ban that is not yet initiated still blocks. I am checking the state here rather than relying on the timer, because that is where the gap comes from. A test should lift a ban, or let one run out, and then confirm the action goes through before the timer's next pass.